When copying a sample's CDF file into today's folder fails, for example because a file with the same name is already there, the failure is only logged and the whole input folder is deleted anyway. That loses the data. If the copy fails, the source folder should be kept.

Right now the File.Copy of sampleCdf to destFile sits in a try whose catch only writes "An error was encountered while attempting to copy file..." to the log. Execution then falls through to Directory.Delete(inputFolder, true), which removes the input folder recursively, other files included. So whenever the copy throws, the CDF has not reached its destination and we still wipe the only copy. File.Copy with no overwrite flag throws when the destination already exists, so a name collision in today's folder is enough to lose a sample.

The smallest fix is to return from the catch so the delete runs only after a successful copy. I'm not overwriting, because that would silently replace an existing result. After returning, the folder stays in place, so whatever drives this probably meets it again on a later pass; that still needs a look. I'll update the comments beside the copy and the delete to match. A test should make the copy fail because the destination exists and check that the log entry is written and the input folder and its files are still there. A second test should check that a successful copy still deletes the folder.